The view-model code in g4gui has grown hard to read and easy to break. The property Button3Visibility stores its value in a field with an unrelated name, which only a comment explains. The button-name setup repeats the same product-id-to-variant cast on every line. Elsewhere there are bare magic numbers, such as product id 48 and a loop count of 6, and a misspelled public property name for tab visibilities. I want these tidied so names match meaning and intent is clear, with no change to what the UI shows.

Button3Visibility is backed by a field called rearButtonVisibility, and a doc comment exists only to point that out. I'll give the field the name that matches the property, as the neighbouring Button2Visibility and Button5Visibility already do, and drop the comment. The public property name stays the same, so any XAML bound to Button3Visibility is unaffected. In the variant branch, UpdatePenGripHighlightPaths and the five Mb1Name..Mb5Name assignments each recompute (DevInfo.eVariant)DeviceModel.devInfo.prod_id. It is clearer to use the thisVariant value that is already in scope there. I should still check that it holds exactly that cast and is not a fallback or otherwise adjusted variant, because if it differed this would change which names are looked up. The comment about needing at least five mb entries per variant still applies and stays.

The same cleanup reaches other view models. The recovery check compares against 48, so I'll compare against the PROPOINT enum value instead, which says what is excluded. The presenter-gesture loop bound of 6 becomes the enum's count. TabVisiblilties is a misspelled public property. Renaming it means every XAML binding that names it by string has to be updated too. The compiler won't catch those, and a missed one would only show up as tabs that never collapse. The ConnectionStateGlyphLookup indexing drops its int cast, so I need to confirm the lookup's key type matches ConnectionState.

Nothing here should change behaviour. A test should pin that: for each variant, Mb1Name..Mb5Name match the dictionary entries, Button3Visibility still toggles, and tab visibilities still follow the device's tilt, presenter, wheel and health flags.